Throughout the codebase, callers reach managers through wrapper forms such as TSingleton<AdsMgr>.S or TMonoSingleton<CarePackageMgr>.S. This is noisy and exposes how each manager is implemented. Each manager should instead be reachable as AdsMgr.S, FloatMessage.S, CarePackageMgr.S and so on, with unchanged behaviour.

In this panel, the free level-up path checks TSingleton<AdsMgr>.S.GetAdInterface("Reward0").isAdReady. If no ad is ready it shows "No AD" through TSingleton<FloatMessage>.S, and it requests the "MainReward" ad regardless. On success, the ad callback clears IsShowFreeLevelup through TMonoSingleton<CarePackageMgr>.S and then calls ClickButton(3). Each of these accesses makes the caller know whether the manager is a plain or a MonoBehaviour singleton. I want every caller to use the type's own S accessor so the call sites read the same whatever the base class is.

This only works if each manager class exposes a static S itself, probably by inheriting it through a self-referencing base. That needs checking across AdsMgr, FloatMessage, CarePackageMgr, UIMgr, SpawnMgr, EventSystem and the others. This edit is a rename only. The ad-not-ready message stays informational, and the forced show keeps running exactly as before. The other panels, the game data and the care-package tests need the same replacement. The existing tests should keep passing unchanged through CarePackageMgr.S and SpawnMgr.S. They should also confirm that S still returns one shared instance.